The Test_AnswerOnYourOwn activity scatters bare numeric literals such as 10, 20, 31, 50–54, 61, 71 and 80 through its logic, likely step or progress values. That makes the code hard to read and easy to get wrong. Each value should be named so its use is clear.

The class already names a few small integers as constants (TWO, THREE, FOUR), probably because a code-analysis rule flags magic numbers. The rest of the class probably still writes larger values inline, such as 10, 11, 12, 13, 20, 30, 31, 40, 50 through 54, 60, 61, 70, 71 and 80. They look like step markers or progress codes, with the "x1"–"x4" values as sub-steps. I will add private const ints next to the existing ones and use the same spelled-out naming, for example TEN, THIRTY_ONE and FIFTY_FOUR. Semantic names would read better, but they would break with the existing style and need knowledge of each value's meaning that I would have to check first.

Everything else in the class has to swap each literal for its constant, and each value must stay exactly the same. Behaviour must not change, so existing tests of the activity should pass unchanged. A quick test or review should confirm the values it reports or branches on are the same as before.